The drag component computes a wrong world box for draggable objects whose collider is not a plain, unrotated box or circle. Offsets ignore rotation, circles under non-uniform scale get the wrong size, and polygon or capsule colliders fall back to the rect or to nothing. The box should match what the physics collider really covers, so drop and overlap checks behave as players see them.

Today getBox rebuilds the collider's world box by hand. It starts from transform.position, adds the collider offset multiplied component-wise by the signed lossyScale, and so ignores rotation. It reads size only from a BoxCollider2D with a non-zero size or from a CircleCollider2D. For the circle it copies scale.x into scale.y, which does not match how Unity sizes a circle under non-uniform scale. Any other Collider2D type (polygon, capsule, edge) drops through to the RectTransform size, or to zero, while still using its offset center. Every shape means another branch, and each branch is an approximation.

Instead I can take own.bounds, the world-space AABB Unity already computes for the collider. That covers offset, rotation, scale and every collider type in one place. When there is no collider, I keep the rect path: center at transform.position and rect width and height times the absolute lossyScale. The trade-offs: bounds is axis-aligned, so a rotated collider yields a larger box than before, and a disabled collider or inactive object probably reports empty bounds. A BoxCollider2D with zero size no longer falls back to the rect. Tests should cover an offset collider under rotation, a circle under non-uniform scale, a polygon collider, and a rect-only object.